The in-game dialog boxes dim the screen through a backdrop singleton named BlackBGJalreVikScene. The name is unclear and does not say what the class is for. Give the game scene's black-background controller a clear, descriptive name. Every box that shows or hides the backdrop should then refer to it by that name, and nothing they do should change.

Right now ProtectShieldBox calls BlackBGJalreVikScene.Instance.ShowBlackBG(40, playTime, 0.5f, EventLayer.UI) when it shows, and HideBlackBG(playTime) when it closes. RebornBox, PauseBox, DiscountGiftEffect, GamePayBox, ScoreBox, GameMoneyBox, ShowAward, GameGiftBox and GameShopBox use the same singleton. The class is the game scene's backdrop, so I am renaming it BlackBGGameScene. I am doing a straight rename rather than adding an alias or wrapper, because an alias would leave the unclear name in place. The class definition itself has to be renamed too, and since it is a MonoBehaviour, its file name and any scene or prefab references probably need the same update so Unity keeps resolving the script.

Every call site keeps its arguments exactly as they are. That covers the alpha values 30, 40, 60 and 80, the 0.5f, the playTime or blackBGPlayTime values, and the EventLayer.UI or EventLayer.ThirdDialog choice. Hide paths that call ShowBlackBG(30, …) instead of HideBlackBG are left as they are. A test should open and close each box and check that the backdrop fades in and out exactly as before. The project should also build with no remaining reference to the old name.